Expiration hints cannot be sent to other cluster members with compact serialization. That breaks cache entries, which carry their hint when they go to replicas or move in bucket transfers. Hints should travel with their items and arrive with the same expired state.

ExpirationHint is an abstract [Serializable] class that holds a single private _hasExpired flag. Once that flag is set it stays set, and subclasses decide expiry through CheckExpired. CacheEntry is becoming compact-serializable and writes its _expirationHint with WriteObject, so every hint has to be compact-serializable too. I'll have the base class implement ICompactSerializable with virtual Serialize and Deserialize methods that write and read _hasExpired. Making them virtual lets each concrete hint add its own state and call the base first. An abstract method would force every subclass to repeat the flag handling.

Each concrete hint subclass still needs a look. Any that carry fields must override both methods and call base in the same order, and their types probably need registering with the compact serializer. Hints also need a parameterless constructor to be deserialized. A test should round-trip an already-expired hint inside a CacheEntry and check that it stays expired. It should also check that a subclass's own fields survive the round trip.